In the route list builder in MainWindow, each group's Expander holds a StackPanel named `extra` that actually contains every node row of the group. The name suggests something supplementary, which misleads anyone reading or extending the group-rendering code. The variable should get a name that says it holds the group's rows. Nothing visible or behavioural should change: same layout, same expand and collapse state, same row content.

Inside the loop over `Node.Groups(...)`, I create a StackPanel, set it as the Expander's `Content`, and later, for each node in the group, append a Border that wraps `Row(row, actions, 6)`. So the panel holds the group's main list of rows, not extra content, and `extra` is a poor name. I'll rename it to `rows`, which says what the panel contains. I also considered renaming the Expander `section` or the `header` row. They read fine, so I'll leave them. Putting the rows straight into the Expander without a panel won't work, because an Expander takes only one content element and the rows are added one at a time.

The variable only lives for one iteration of the loop. It is used in exactly two places: the `Content = ...` initialiser and the `Children.Add` call inside the per-node loop. Both have to change together, or the code won't compile. I still need to check for any other reference inside this method before renaming. The inner per-node loop already has a local named `row`, so `rows` needs a quick check for clashes. It shadows nothing, since the two names differ. This is a pure rename, so no new test is needed. Any UI check that each group expander shows one bordered row per node should pass unchanged.